The license/trial dialog has a button that shows "Close" to the user, but the code calls it btnStop. The field name, the control's Name, and the designer comment all say "Stop". That mismatch makes the form harder to follow for anyone working on it, especially next to labelHint, which talks about what Close does. The control's identifiers should match its visible label. Nothing the user sees or how the button behaves should change.

Today the form declares a button field btnStop. InitializeComponent creates it and sets its DialogResult to Yes, its location to (112, 168), TabIndex to 3 and Text to "Close". It then adds it to Controls next to btnContinue, which is also the form's CancelButton. The hint text tells the user what "Close" does before a compare. So the code talks about "stop" while the UI and help text talk about "close". That is purely a naming problem, and it invites confusion when someone reads the dialog-result handling.

I'm renaming the field to btnClose everywhere it appears in this file: the declaration, the construction, the designer comment block, the property assignments, the Name string, and the Controls.Add call. I'm deliberately not changing DialogResult, Location, TabIndex, Text, or the CancelButton assignment, so behavior stays identical. I could instead change the button's text to "Stop", but the hint label already describes "Close", so renaming the identifier is the consistent fix.

The Name property moves to "btnClose" too. Anything that looks the control up by name, or that references btnStop from another file, would break. I still need to search the project for btnStop, including any event handlers, partial class files, or resource (.resx) entries keyed on the old name. A test should confirm that clicking the Close button still returns DialogResult.Yes, that Escape still maps to btnContinue, and that the button's text and position are unchanged.